When the days view moves to a different set of days, such as the next week, the user's selected period should keep its place. If the selected days are no longer shown, the selection should move to the matching days in the new range. If they are still shown, it should stay as it is.

DaysViewModel assigns Days from the incoming days. It already has GetSelectionDateOnlyDays, which turns a DateTimeSpan selection into its list of DateOnly days. Nothing yet works out what the selection should become when the shown days change, so a selection can end up pointing at days that are no longer displayed. I'll add a method that takes the current selection plus the old and new day lists. If the new list is empty, or every selected day is still in it, the selection comes back unchanged. Otherwise I shift the start and end by the difference in DayNumber between the first new day and the first old day, so Wednesday stays Wednesday. I prefer a uniform shift over clamping to the nearest visible day because it keeps the selection's length and its position in the week.

If oldDays is empty I use the selection's own start as the anchor. The selection then lands on the first new day, keeping its length. Whatever assigns Days probably needs to call this and apply the result, so that caller still needs a look. Tests should cover three cases: a selection fully inside the new range stays unchanged, a week-forward move keeps the same weekday, and empty lists behave as described.